The PixelDodgers test suite no longer matches the game. The tutorial popup's swipe element now appears under a nested path in the screen dump, and the shield is no longer guaranteed to be present after losing a life. The tests need to reflect the current UI hierarchy and gameplay so they stop failing for the wrong reasons.

StartRound taps to start, then asserts that the screen dump contains "PopupUI/TUTORIAL_SWIPE" before calling PopupUI.Continue three times. The popup probably now wraps its elements in a Content child, so the dump reports "PopupUI/Content/TUTORIAL_SWIPE" and the old substring check fails. I'll update only the expected path. The Continue calls go through PopupUI and don't depend on the hierarchy, so they stay as they are. I could loosen the check to match just "TUTORIAL_SWIPE", but the full path also confirms the element sits inside the popup.

In the life-loss test, after waiting for CharacterCurrentLives to drop below 3, the test checks the empty-heart icon and the vibration count. It then asserts that a Shield component exists under the round, including inactive children. That no longer holds, so I'll drop that assertion. The heart and vibration checks still pin down how losing a life looks and feels, and the AwardStar steps that follow stay the same.